The lobby send helpers and the connection drain in this file don't build against the current transport owner. `UtpDriverOwner.BeginSendControlReliable` and `PopEventForConnection` are now declared with output parameters for the writer, reader and pipeline, but these call sites still pass them by reference. Callers should match the current signatures so the skeleton networking code compiles again. The existing behaviour should not change: a begin status other than Success is still reported and nothing is written, and draining a connection still discards events until none are left.

In this file, every path that sends a lobby message first sets up a `DataStreamWriter` with `default` and passes it by ref into `owner.BeginSendControlReliable(connection, ...)`. This covers the general lobby send, the `ServerChallenge` send and the `AdmissionRejected` send. Each path then checks the returned status against `StatusCode.Success` and hands any failure to `ObserveLobbySendFailure`. `DrainConnection` follows the same pattern: it passes a defaulted reader and pipeline by ref into `PopEventForConnection` and loops until the result is `NetworkEvent.Type.Empty`. The owner now declares these parameters as out. A ref argument cannot bind to an out parameter, so these calls no longer compile.

The fix is to pass `out writer`, `out reader` and `out pipeline` at each call. The other skeleton files that use the same owner methods need the same edit. A few of them probably also need a `Debug = UnityEngine.Debug` alias, since a name ambiguity seems to have appeared there. I'm keeping the existing `default(...)` initialisations. Out arguments make them redundant, but leaving them keeps the edit small. Moving to out variable declarations would reshape more lines than needed. Nothing else in the send or drain logic changes, including the status comparison and the `true` flag passed to `ObserveLobbySendFailure`.

One consequence is that the writer's value after a failed begin now comes entirely from the owner. Only the error path reads the status, and it never touches the writer, so that is fine. Tests should check that a failed begin returns the observed failure result without writing anything. They should also check that the drain still stops at `Empty`.